Several local variables in the class statistics engine have cryptic names that hide what they hold. `maxe`/`mine` track the highest and lowest class averages per subject. `maxe2`/`mine2` track the highest and lowest student total scores. `isW` says whether rank data is present. `dbtmps` holds a per-class count for an extra statistic. Anyone reading or reviewing these methods has to reverse-engineer each name before trusting the logic. The names should say what the values mean. Behaviour, output tables and the configured grade score range must stay exactly as they are.

The class report code has a few locals whose names tell me nothing. In the block that builds the average-spread table, two double arrays sized `Subjects.Length + 1` are filled with 0 and 99999 as sentinels. They then collect the highest and lowest `AvgSc` per subject across `ListCLS`, and the last slot holds the class total average. These are called `maxe` and `mine`. In the two student-loading methods, `maxe2` and `mine2` hold the observed range of `stu.TotalScore`. That range then widens `Config.MaxGradeScore` and `Config.MinGradeScore`. In the table-building code, `isW` is true when the first student of the first class has a non-zero `TotalOrder`. In that case the first/last order columns get added and filled. `dbtmps` is the `TotalSc` of an `OthSubjectsNum` entry, written into the "人数" column and added to `SSttToTal`.

None of this is wrong as far as the lines go. The names are the only problem. `maxe`/`mine` and `maxe2`/`mine2` look like siblings, but one pair holds class averages and the other holds student totals. A reader can easily mix them up when checking the BP computation against the config range update. I'll rename them to `maxAvg`/`minAvg` and `maxScore`/`minScore`. `isW` becomes `hasRanks`, because that is what the `TotalOrder == 0` test decides. `dbtmps` becomes `othCount`, matching the "人数" column it feeds. The existing comments that name `maxe2` and `mine2` must change too. Otherwise they point at names that no longer exist.

I'm keeping this a pure rename. I could also tidy the 99999 sentinels into `double.MinValue`/`MaxValue`, or simplify the `? false : true` ternary. I could also extract the min/max scan that appears twice in the student-loading methods. Each of those is a behavioural or structural change worth its own review. The sentinel in particular matters: the comments note that values of 99999 or more are never recorded as a minimum. Swapping the sentinel would quietly change that. The point here is readability with zero semantic risk, so the logic stays byte-for-byte equivalent.

The scope is limited to locals, so nothing outside these methods refers to them. `Config.MaxGradeScore`/`MinGradeScore`, `ListMaxAvgBp`, `SSttToTal` and the column titles all stay unchanged. The duplicated blocks need the same rename consistently. That covers the two "人数" loops, the two `maxe2`/`mine2` declarations, and both config-widening checks, so the two copies still read alike. I'll check for anything that might collide with the new names in those scopes, such as an existing `maxScore` field or local. If there were one, the local would shadow it, or the compiler would reject the duplicate.

Edge cases don't change, since no expression changes. An empty `dt` still leaves the range at 0/99999. That still never lowers the max, and it still lowers `MinGradeScore` only if the config was above 99999. A first student with `TotalOrder` 0 still suppresses rank columns for every class. The last array slot is still the total-score slot, and the BP loop still stops at `Length - 1`.

Since nothing functional changes, the existing output is the test. For a fixed input, the spread table should be identical. Averages of 82.4 and 79.1, for example, should still give a BP of 3.3. The rank columns should still appear only when `TotalOrder` is set. The "人数" counts and grade totals should match. After loading, `Config.MaxGradeScore` and `MinGradeScore` should match previous values for the same data. A build confirms no stray references to the old names remain.